The pipe-network optimiser does not work against the current CAD model-space and layer API. It asks the drawing for graphic objects by the logical layers' own IDs rather than by the CAD layer names the drawing uses. It also inserts new and split lines through model-space calls that do not match what the rest of the module uses. Because of this, optimising the chosen layers either fails or finds no lines. The optimiser should collect the lines on the selected layers, add the rebuilt and split lines to the drawing, and remove the originals.

Today the optimiser builds `layerIds` from `zuOptimierendeLayer` using `layer.Id` and hands that list to `GetGraphicObjectsByLayers`. The same `layerIds` list is then passed to `LeitungsVerbindungsAlgorithmus.VerbindeLeitungen`. The new `Cad2EntityConverter` filters graphic objects by comparing `LogicalLayer.CadLayerID` with each object's `LayerID`. That tells me the CAD layer key is `CadLayerID`, and the logical `Id` is probably something else, so the query by `Id` would come back empty. Switching to `CadLayerID` fixes the lookup and the later filtering in the connection algorithm together, since both use that one list.

The second problem is how lines get into model space. The code mixes `ModelSpace.Insert` for a collection, `ModelSpace.Add` for a single line, and `Insert` again for the bridging `line3` in the split step. The new converter and helper code add a single object with `ModelSpace.AddGraphicObject`, so single lines go through that call here too. The collection of adjusted lines from `VerbindeLeitungen` goes through `ModelSpace.Add`, which I take to be the collection overload. I still need to confirm that overload exists on ModelSpace with that meaning. I keep the order as it is: new lines are added before `cadGraphicsToBeRemovedFromDrawing` is removed and deselected, so the originals are not dropped before their replacements exist.

I also add a using for the Rohrnetz `Properties` namespace, probably for resource strings the optimiser refers to; whether the file still needs it is worth a look. The helper methods this class relies on now sit in a separate partial file. Those are `EnqueueSplitCadLines`, `GetCadLinesForLayers` and `Toleranz`. The signatures I call here have to match those overloads.

Edge cases: a layer whose `CadLayerID` differs from its `Id` must now return its lines, and a layer with no lines should just give an empty list. In the split path, `line3` falls back to the start and end of `line1` when no segment is found, and it still has to end up in the drawing. A test should set up a logical layer whose `Id` differs from its `CadLayerID`, place lines on that CAD layer, and run the optimiser. It should then check that the originals are gone from model space and that the connected lines, including any bridging segment, are present.